When a popup has no owner and is asked to centre itself (x or y position of zero), it lands in the wrong place on any screen whose working area doesn't start at the origin. This happens on secondary monitors or with a taskbar on the top or left. It should centre on the working area of the screen it belongs to.

In the ownerless branch, the code gets the working area from Screen.GetWorkingArea(ThePopup.Bounds). It then sets screen.X to (area.Width - ThePopup.Size.Width) / 2 and screen.Y to (area.Height - ThePopup.Size.Height) / 2. The comment even says it uses only the size and not the origin. So the result is an offset relative to (0,0), not a point on that screen. For a monitor to the right of the primary one, or a working area shifted by a docked taskbar, the popup lands on the wrong monitor or off-centre. The fix is to add area.X and area.Y to the centred values and to update the comment. A nonzero x_pos or y_pos is still used as given, so explicit positions are unaffected. The owner path also stays as it is.

The existing test builds its expected points from the working area size alone. That only passes when the origin is zero, so it needs updating. The expected values should add area.X and area.Y for the fully centred call, and only area.Y for the call with x fixed at 7 and y centred. That pins down two things: the offset is applied only to the axes being centred, and the explicit coordinate passes through unchanged.